The `AddSessionRecord` method has a misspelled parameter, `sesstionType`, and its doc comment says the spelling should stay as it is. Please fix the name to `sessionType` and drop that note. The typo makes the public signature awkward for callers using named arguments and shows up in IntelliSense.

Right now `AddSessionRecord` takes `studentId`, `linkerId`, `sesstionType` and `talkId`. It posts them to "Api/Teacher/AddSessionRecord" as an anonymous object, with `session_type` set from the misspelled parameter. The summary also tells readers to keep the spelling. The wire name is already `session_type`, so renaming the C# parameter does not change the request body. The server keeps receiving the same plain int. I am rewording the doc comment to keep only the note about the int and dropping the line about spelling.

The one real risk is callers that pass this argument by name. A named argument `sesstionType:` would stop compiling, so I still need to search the solution for such call sites and update them. Positional callers are unaffected. A test only needs to pin down that the posted payload still carries `session_type` with the given int value, together with the other three fields.